Several small interop helpers in Module1 have parameter names that say nothing: t, sz, pa, s and _n. Anyone reading a call site or a tooltip has to open the body to learn what each argument means. The affected helpers are SetHandleTarget, AllocateFrom, ReleaseFrom and the three BindSolver overloads. I want these parameters to carry descriptive names so the signatures document themselves. Behaviour must stay exactly the same, since these helpers write raw memory at fixed offsets and any slip would be hard to notice. The unclear third parameter on the allocator helpers can stay as it is for now.

Today SetHandleTarget reads an int from the slot, turns it into a GCHandle and assigns the string parameter t as its target. AllocateFrom forwards pa and sz to AllocatorAlloc in the order (allocator, size). ReleaseFrom has an empty body, and its pa parameter is unused. The three BindSolver overloads write the solver pointer s into the first field of the binding. The two that take _n also store that int at offset 4. None of these names tells a caller what to pass. The ordering of AllocateFrom also invites confusion, because sz comes first but is passed second to AllocatorAlloc.

The fix is a pure rename inside each method: t becomes target, sz becomes size, pa becomes allocator, s becomes solver and _n becomes count. I use allocator for both AllocateFrom and ReleaseFrom so that the pair reads consistently. I use count for the int in BindSolver because it is stored next to the solver pointer. The name is an inference, though, and it is probably worth checking the uses of offset 4 to confirm it is an element count. I leave __unnamed002 untouched on purpose. It is unused and its meaning is unclear, and guessing a name for it would imply knowledge I don't have.

The main risk is changing behaviour by accident. A careless edit could swap the argument order in the AllocatorAlloc call, drop the offset-4 store, or change a pointer cast. Each body should keep the same statements, changing only the identifiers. Renaming a parameter changes no positional call. It does matter for callers that use named arguments, so I still need to search the project for calls that pass t:, sz:, pa:, s: or _n: and update them. BindSolver is overloaded, so all three overloads have to be renamed together to stay uniform.

A test should confirm the following. After BindSolver, the first field of the binding holds the given solver pointer. For the two overloads that take an int, offset 4 holds that value. After SetHandleTarget, the handle's Target is the passed string. AllocateFrom should still hand the allocator and size to AllocatorAlloc in the same roles as before.